In the code that turns the previous component about its arrive axis, the two projected vectors are called temp1 and temp2. The names say nothing about what each one holds. That makes the rotation hard to read and to check, so they should get names that describe their contents, with behaviour left unchanged.

The code builds a GePlane at preEndPos with normal preEndDir. It projects two vectors onto that plane: the current leave direction, and the vector from preEndPos to nextBasePos. It then takes the signed angle between the two about preEndDir and rotates preComponent by that angle, so the outlet points at the next point. The comment already explains this, but temp1 and temp2 force the reader to match each name back to its expression. I'll rename them projLeaveDir and projTargetDir, which says which one is the projected leave direction and which is the projected direction toward the target.

The argument order of AngleWithRefTo and the reference axis stay exactly as they are. Swapping them would flip the sign of rot, so I keep the renamed receiver and argument in their current positions. Both variables are local, so no other code depends on the names. The same kind of cleanup is being done alongside for str1 and node2 elsewhere. Since behaviour does not change, existing rotation tests should pass untouched. A test that fixes the resulting outlet direction for a non-trivial leave/target pair would catch any accidental reordering.